Typing text that is not a number in the current culture into the temperature, saturation or blood sugar boxes makes the colour-check handlers throw. Examples are full-width digits, or a saturation value too large for an integer. Such input should simply be kept as typed, with the current colour left alone.

Each EditValueChanged handler only guards against blank text. After that it calls double.Parse or Int32.Parse on the trimmed text. A string like "３６" is not a number in the current culture, so Parse throws a FormatException. A saturation of "9999999999" is too large for an Int32, so Int32.Parse throws an OverflowException. Either way the exception escapes the event handler. I will switch each handler to TryParse and keep the parsed value in a local. That rejects blank, malformed and out-of-range text in one check, and it also stops the blood sugar and temperature handlers from parsing the same text twice. Catching exceptions around Parse would work too, but it is noisier and hides the intent.

The thresholds stay as they are. Unparsable text falls into the same path as blank text, which leaves ForeColor untouched. I am changing blood sugar in the same way. The test should set each box to such a value on a Page and assert that the text reads back unchanged. The two cases cover a culture mismatch on temperature and an overflow on saturation.